The `UnitOfLength.UnitType` enum carries dozens of alias members that share a value with a canonical unit, such as METER, mm, ENGINEERING_INCH, Imperial, Decimal, Metric and PartsPerMillion. Callers spell the same unit many ways. Some aliases are misleading, for example `Decimal` meaning feet and `PartsPerMillion` meaning microns. `CADModelUnits` has the same problem with its plural aliases. I want each unit to have exactly one name in both enums, and every caller to use that name, so switches, comparisons and `ToString` output stay predictable.

Right now `UnitType` gives most real values from 0 to 18 a pile of extra names. Millimeters alone has eight aliases, and Undefined has `UNKNOWN`. Because the aliases share the underlying integer, `Enum.ToString` and `Enum.GetName` for a value may return an alias instead of the plural name. Switch statements in other code use whichever spelling the author picked, for example `METER`, `ENGINEERING_FOOT`, `MM` and `UNKNOWN` in the exchange-units switch. The doc comment even has to explain that `PartsPerMillion` is a millionth of a metre, which tells me the names themselves say the wrong thing. `CADModelUnits` repeats the pattern, with `Millimeters = Millimeter` and the other plural forms.

I'll keep the canonical names and numeric values unchanged, from `Undefined = 0` through `FeetInches = 18`, so stored integers and serialized numbers still map the same way. I'll delete every alias and trim the comments to match. For `CADModelUnits` I drop the plural aliases and keep the singular members, because the CAD code already switches on `Millimeter`, `Centimeter` and the rest. I considered marking the aliases `[Obsolete]` instead, but that keeps the ambiguity alive. The call sites are internal, so a clean removal is manageable.

Every caller has to move to a canonical name: the A3D exchange switch, the CAD units mapping, the settings view model's defaults and its string lookup, and anything else the compiler flags. A bigger risk is string-based parsing. Any `Enum.Parse` of saved settings or files that hold alias text such as "mm" or "Inch" would start failing, so that still needs a check. Tests should parse and round-trip every canonical name and check that the numeric values are unchanged.